In the segment-intersection matching code, the second segment index of an intersection is read through a member called `kNNd`, which has an unclear name. Reading it as the second segment index throughout would make the "in a row" corner-case check clear and easier to maintain.

Inside the loop that pairs the current intersection with a searched one whose edges match, either as (edge1, edge2) or swapped, I take the first index from `FirstSegmentIndex`. The second index, however, comes from a member named `kNNd`. That holds for the searched intersection and for both sides of the swap in `index1` and `index2`. The name says nothing about what the value is. Next to `FirstSegmentIndex` it is plainly the second segment index, and the "in a row" check that follows, which also covers the "packed" corner cases, depends on reading it that way.

I am renaming the member to `SecondSegmentIndex` on the intersection type instead of just commenting these uses, so the pairing is clear wherever it appears. Every other reference to `kNNd` elsewhere in the project probably needs the same update before it builds. The swap logic stays exactly as it is. Existing tests of adjacent and packed intersections should pass unchanged. They need to pin down that index1 and index2 are swapped when the edges match in reverse order.